The millimetre spin editor in the size control is named with a misspelling ("spnMililleters"). The name appears in the control's code, its designer file, and in a test that looks the field up by name. The misspelling makes the code harder to search and read. The control should use a correctly spelled name everywhere, with no change in behaviour.

The spin editor that takes metric input is named spnMililleters. The IsMetric setter uses it to toggle visibility against ddMajor and ddMinor. The value getter reads it and multiplies by 10. The value setter writes the value divided by 10 back into it. Spin_ValueChanged reads it to break the millimetres down into inches. I want to rename it to spnMillimeters throughout. Nothing about the arithmetic or the visibility logic should change; this is purely a spelling fix.

The field is declared and configured in the designer code, so the rename has to go there as well. That covers the constructor call, BeginInit and EndInit, the property assignments, the Name string, the ValueChanged hookup and Controls.Add. Otherwise the build breaks.

The test in HeatPressDatabase.Tests fetches the field by string through Ui.Field. The compiler can't catch a mismatch there, so I have to update that literal to "spnMillimeters" by hand. That existing test then pins the rename: if the name is wrong, the reflection lookup should fail. Any other string references to the old name probably need a search too.